When the genie flies back into a bottle, it snaps to whatever bottle-inner collider it touched and loses its link to any jar, since the jar reference is cleared on launch. Returning should restore the genie to the jar it launched from, so later state transitions have a valid jar to work with.

At launch the code clears `jar` to null after starting the shooting animation and particles. Later, in the collision handler, when `returnToJarOnCollisionWithBottle` is set and the collider is on layer 12 (BottleInner), it sets `stateMachineTrigger` to `GenieEvent.EnteredJar` and moves the genie to `collision.transform.position`. So the genie is placed on the collider, which may not be its jar's transform or even the same bottle, and `jar` stays null after `EnteredJar` fires. Code that runs after that probably expects a non-null `jar`.

I'll keep the jar in a new `launchJar` field when launching, restore `jar` from it on the bottle hit, and position from `jar.transform`. I'm not reusing `collision.gameObject`, because the collider may be a child and not the jar object itself. One edge case is `launchJar` being null if the genie never launched. A test should check that after a bottle collision `jar` matches the original jar and the position matches that jar.